The city job tests cover several research actions but never check speeding up a running research with an item the player holds. If that path breaks, nothing catches it. The tests should prove that using a held speed-up item on the active research sends the act.rss request with the research's key and the item id, and that the request is answered.

The test already walks a research through its life. Speed1 is queued under key "r1", a dialog path is shown not to send act.rsa, and then rsq.del and rsc.add finish it. What it never checks is the item speed-up. For that the player first needs an item, so I grant one through an itm.add event with iid 110 and count 1. Then I close every panel, open the researches for Speed1, and click boost on the single ResearchProgressBlock. That opens a ResearchSpeedupPanel, where I pick the ResourceItem whose Item.Id is 110 and use it.

The step belongs after the dialog check and before the rsq.del that ends the research, since a finished research has nothing to speed up. It must capture act.rss and assert that ekk is "r1" and iid is 110, then run until the request is answered so later steps start from a settled state. Calling CloseAll first matters because the DynamicDialog from the earlier step is probably still the active panel. I add no production code, only this test step.